The report test helper can only hand back the viewer's data table. It gives no way to look at the grid while it is still open, so tests cannot check how rows are painted. We need to know, for example, that a report's total row comes out bold or that its grid shows rows at all. Tests need a way to inspect the live viewer before it closes.

Right now Make logs on as admin and sets the culture and dates. It opens the FormReportViewer, clicks the first toolbar item, pumps events, and asserts that LocalTable and DataGridBrowser have the same row count. Then it returns LocalTable and the finally block tears the viewer down. By the time a test gets the table, the grid is gone. A row-condition check like bold on KTH09A's 'Tổng cộng' row cannot be seen from the returned data, only from CellFormatting during a paint.

I'll add an overload that takes an Action<FormReportViewer>. It runs just after the row-count assert and before returning, so it stays inside the try and the viewer is still alive. The old signature forwards with an empty action, so existing callers keep working unchanged. I prefer a callback to returning the viewer because the teardown stays in one place. The new test hooks CellFormatting and calls DrawToBitmap to force a paint. It should pin down that only the total row is bold, and that VCD13 shows rows.